Under Mono, a modal dialog that hides itself instead of closing can leave windows disabled. The main window, or the dialog that opened it, no longer takes input. One case: after cancelling the BIP Units dialog, the BIP set editor stays dead. The tests hide this by switching windows back on in their helpers and after failed runs, so a real user-facing fault goes unnoticed. After any such dialog hides, every window it disabled should take input again, exactly as a user expects. The tests should check this directly instead of repairing it.

HideForm hides the form and then, if it is modal and has an Owner, sets Owner.Enabled back to True. The test code also fixes things up in several places. The local RunDialogs here re-enables every hidden, disabled form in its Finally block. PureData wraps its run so that it always re-enables Forms.frmPureCompData. In another test class, Answering and the fluid setup force Main.Enabled = True. Each of these fix-ups exists because the product code leaves windows disabled and nothing checks for it.

The cause is in how Mono's ShowDialog works. It disables a list of forms and keeps them in the dialog's private disabled_by_showdialog field. It enables them again only when the dialog closes, not when it hides. Re-enabling only the Owner misses every form on that list when the dialog has no Owner set, or when the list holds more than the owner. The BIP chain shows this: the editor frmBIPSets opens frmBIPUnits, whose Cancel hides it through HideForm. The editor stays disabled, so its own Cancel can no longer be pressed.

My plan is for HideForm to look up that field on System.Windows.Forms.Form by reflection, enable every form in it, and then clear the list. That way a later Close does not act on stale entries. On Windows the field does not exist, so the lookup returns Nothing and the step is skipped. Windows already re-enables correctly there. I prefer this to keeping the owner-only line, which is the heuristic that fails here. I also prefer it to leaving the tests to turn windows back on, which only hides the fault from users. Reading a private Mono field is fragile, so the null check matters, and a comment should say why the list is used.

With the product fixed, the test-side repairs have to go, or they keep masking regressions. This file's RunDialogs goes, along with its Finally clean-up. The FluidDefinitionTests and CharacterisationTests copies go as well. The callers probably rely on a shared helper now, and that helper needs a look to make sure it does no re-enabling of its own. PureData calls RunDialogs directly, without the wrapper that re-enabled frmPureCompData. In MainWindowTests, Answering and the setup stop forcing Main.Enabled.

Edge cases: a dialog that hides and is later shown again gets a fresh list from its next ShowDialog, so clearing the list on hide is right. Nested modals each hold their own list. Hiding the innermost one should enable only the form it disabled, not forms that an outer dialog still holds disabled. I will check that the lists do not overlap in a way that enables a window too early.

The tests should check the user's view directly. The BIP-listing test should assert Main.Enabled alongside the listed set. A new test should create an activity BIP set, open Show BIPs, and choose Edit. In the editor it opens Units, cancels that, then presses the editor's own Cancel, which the Press helper can only do once the editor takes input again. Then it closes the list and asserts Main.Enabled. The CAPE-OPEN export and characterisation tests should also assert Main.Enabled at their end, and the plot should be mapped when it is read.